The Xamarin binding for the ImageWatcher library registers the Java classes ImageWatcher, ImageWatcherHelper, ProgressView and their nested types only under the com/github/caldavel/imagewatcher package. The Java library ships those classes under com/github/ielse/imagewatcher, and the bound wrappers are registered against that name. So when Java hands back one of these objects, the runtime cannot match the class name to its managed peer and picks the wrong .NET type. The type registrations need to map the ielse-package class names to the existing ImageWatcher.Xamarin types. BuildConfig stays under the caldavel package.

The type registration class currently calls TypeManager.RegisterPackages with a single package, com/github/caldavel/imagewatcher, and one lookup converter. That converter lazily fills a string array of "jni/name:Managed.Type" pairs and resolves them through Lookup. The array holds BuildConfig plus ImageWatcher, its nested DefaultIndexProvider, DefaultLoadingUIProvider and ImagePagerAdapter, ImageWatcherHelper, ProgressView and ProgressView$MaterialProgressDrawable, all under the caldavel prefix.

The binding classes for ImageWatcher and ProgressView carry Register attributes and XAPeerMembers naming com/github/ielse/imagewatcher/..., so the Java classes really live in the ielse package. Only BuildConfig still belongs to caldavel. When the runtime asks which managed type wraps a com/github/ielse/imagewatcher/ImageWatcher instance, it probably consults the lookup registered for that package prefix. No lookup is registered for that prefix today, so there is no match. The caldavel entries for those classes point at class names that do not exist on the Java side.

I could just rewrite the strings inside the caldavel array. But RegisterPackages dispatches by package, so a lookup registered for caldavel would probably never be asked about an ielse class. I will follow the pattern the file already uses. I add a second static mapping field, package_com_github_ielse_imagewatcher_mappings, and a second converter, lookup_com_github_ielse_imagewatcher_package, with the same lazy null-check initialisation. Then I pass both package names and both converters to RegisterPackages, with the two arrays in matching order. The caldavel array keeps only BuildConfig. Nested types keep the '$' on the Java side and the '/' on the managed side, as the existing comment describes. I also generalise the summary to say "packages".

A few edge cases need care. The mapping array has to stay sorted if Lookup searches it by binary search, so I keep the entries in the same relative order they had. The two arrays passed to RegisterPackages must have the same length and line up index by index. A wrong pairing would send ielse names to the caldavel table. I have not added entries for the nested interfaces such as IIndexProvider or ILoader, and I still need to check whether interface types need entries here or resolve another way. The other generated wrappers, including ImageWatcherHelper and the remaining nested classes, must also use the ielse JNI names. I still need to look at those, along with Metadata.xml and any transforms that might rename the package.

A test should run on a device or emulator. It gets a Java-created ImageWatcher, ProgressView and MaterialProgressDrawable, wraps each through Java.Lang.Object.GetObject or a JavaCast, and asserts the resulting managed type. It should cover at least one nested '$' class and also confirm that BuildConfig still resolves through the caldavel package.